Dodge is not covered by the movement tests, and the test harness cannot check whether it behaves as it should. Pressing Dodge should step the player back, away from the way he faces. A Dodge issued while the previous dodge's animation is still playing should do nothing, and once that animation ends Dodge should work again. The models' animators in the harness need to tell ready states apart from busy ones for this to be tested. Without such a test, a dodge that never fires or can be spammed would go unnoticed.

The movement tests already drive the virtual stick, swipe look, camera buttons and breath under water, but none of them touches Dodge. The game probably decides whether the player may act by reading the tag of the animator's current state, and probably treats "ActionReady" as free to act. The harness's animator has no controller that says which states carry which tag or how long an action lasts. So a dodge cannot be tested in either direction: refused when busy, accepted when free. I could stub the readiness check in the test, but then the test would not prove what the game really does.

Instead I give every model one default animator controller at boot, next to where the sound pools are wired. It enters at Idle. Idle, Walk, Run, Swim and SwimIdle are tagged ActionReady with zero length. Every other state defaults to an "Action" tag that plays for one second and goes back to Idle. Dead has an empty tag and stays. Because this is global, other tests that trigger actions get the same behaviour. Those tests still need a look to make sure nothing now waits on a busy state unexpectedly. The animator itself probably also needs to learn tags, lengths and the return to Idle, and the Dodge button has to be pressable by name.

The new test presses Dodge and requires a move of more than 0.5 along the flattened backward vector, with a dot product above 0.99. It then sends Dodge commands directly. The first of these, issued once the earlier action has ended, must move the player. A second one, issued during that dodge's animation, must leave the position exactly unchanged. After more frames, a further dodge must move again. Every test also asserts that the engine logged no errors. The header comment gains a mention of Dodge.